The startup and scheduled-task scanner reads its classification results through positional tuple members, so a reader cannot tell which of the three values is the category, the display label or the note without opening the classifier. It also has a few redundant parentheses around simple expressions. This belongs to a wider cleanup in the scanners and registry code. The aim is to make the scanner's code say what each value means and drop the needless syntax. Output must stay exactly the same: the same entries, labels and notes, including the extra note added for startup-folder shortcuts.

The scanner builds an entry for each enabled scheduled task, each Run-key value and each startup-folder file. For every one it calls a classifier that returns a three-part tuple. The code then copies `classification.Item1`, `Item2` and `Item3` into `Classification`, `ClassificationLabel` and `Note`. The mapping is correct today, but it is easy to get wrong. If someone reorders the tuple, the label and the note would quietly swap places. In the startup-folder branch, `Item3` is also the starting value for the local `note`, which gets a Chinese suffix for `.lnk` files. So that positional read is doubly opaque.

I plan to read the members by name instead: `.Classification`, `.Label` and `.Note`. This depends on the classifier return types, `ClassifyStartup` and the task classifier, declaring those element names in the same order as today. I still need to check those signatures, and add the names if they are missing. I am choosing named tuple elements over a small record type because they leave the classifier's callers and return statements as they are. The change is only at the use sites. It also matches the move away from positional `ItemN` reads now made in the browser scanner. Along the way I am dropping the extra parentheses around `CombineTaskPath(path, name)` inside the `??` fallback and around the `fullTaskPath + " " + actionsSummary` concatenation. Neither changes how the expression is evaluated.

Nothing about behavior should change. The `.lnk` note suffix is still appended after reading the note, and `ExecutablePath` and `TargetExistsLocally` stay null for shortcuts. A test should pin down that one scheduled task, one Run entry and one startup shortcut all produce the same category, label and note as before the change, with the shortcut note still ending in its suffix.